The missing-camera warning shown before running a microscope experiment asks for its buttons through the combined `YesNo` option of `YesNoForm.ButtonsOption`. Other dialogs now ask for Yes and No as separate options. This one should do the same and still offer both Yes and No.

Before the experiment runs, this code builds a `YesNoForm` with the `WarnMissingCamera` message, the microscope title and icon. It passes `ButtonsOption.YesNo` and continues only if the result is `DialogResult.Yes`. The default result provider gives `DialogResult.No` along with the do-not-show-again value. The temperature-too-high dialog elsewhere is moving to `ButtonsOption.Yes | ButtonsOption.No`. So `ButtonsOption` is probably being treated as a flags enum, and the combined member is being retired or is no longer the intended form. I am making this call site match.

I keep the change to the button argument only. The message, title, icon, default result and the `result != DialogResult.Yes` check stay as they are. I refer to the `No` member through the short `YesNoForm` name, so I need to confirm that `CalroVex.Utils` is imported in this file or that the name resolves some other way. A test should check that:
- the dialog still shows exactly Yes and No;
- choosing Yes lets the run continue;
- No, or the default path when the warning is suppressed, stops it.